Editing an investment's unit cost in the GUI text field is broken. The field displays the cost with the game's currency format, but the text is read back assuming a Brazilian "R$" style with dot thousands and comma decimals. With a format like "$1,234.50", edits are misread or ignored. Edited values should parse back consistently with how they are displayed.

Today the unit-cost field renders CustoIndividual with c.ToString("C", GameController.NFI). On the way back it strips "R$", deletes every ".", turns "," into ".", and then calls float.TryParse with no format provider. That hard-codes one particular currency layout. If NFI's symbol is "$" with comma grouping and a dot decimal, "$1,234.50" loses its symbol only if that symbol is "R$". Its decimal dot is deleted and the comma becomes a dot, so the value is wrong or fails to parse. The final parse also depends on the current culture.

Rather than rewriting the Replace chain to read separators from NFI, I would parse with float.TryParse(strCusto, NumberStyles.Currency, GameController.NFI, out c). The same object then formats and parses, which handles symbol, grouping and decimal together. Input that still cannot be parsed keeps leaving the cost unchanged. The shared FromCurrencyString helper has the same hard-coded assumption, so it should derive its symbol and separators from NFI too. A test should round-trip a value like 1234.5 through the displayed string and back, and check that garbage input leaves CustoIndividual untouched.